When login reports a target version above the installed build, the update notice never appears: CheckUpdate just runs its callback. Players on old builds should see the notice for the newer version, with its notes and a link to the store, without doing anything themselves.

Today CheckUpdate in VersionUpdateManager calls onFinished straight away and opens nothing. Because of that, the version-update test opens the window itself by its UIDef name after login. That only proves the window renders. It does not prove the game decides to show it. The fix is to have CheckUpdate compare BackgroundDataManager's TargetUpdateVersion with Config.AndroidBuildNumber and, when the target is strictly greater, open UIDef.UIVersionUpdate as a pop window before running the callback. An equal or lower target opens nothing, and a null callback is still ignored.

The test then stops opening the window. It finds the VersionUpdateController that login produced, with the server's TargetVersion set to 7, and checks the title, the notes and the store link as before. One risk: OnlineRun reuses a process, so an earlier run may leave a second login-end handler subscribed, and that could open the notice twice. Probably EventManager's static instance needs resetting along with the singletons.